The SharedCollectionLoadTypes names used across our DataRowBasedObject classes are inconsistent and opaque. There are Czech and Slovak abbreviations like lZavislaDataTable, lNie and lObsolete, phrases like NacistNenactene, and even a raw cast from 5. Nobody can tell how a collection is cached by reading its class. Each class should state its caching behaviour under the consolidated, descriptive load-type names, with the same loading behaviour as today.

In clsZamestnanecNaProvozu, GetLoadParams builds LoadParams with lObsolete as the load type and then calls UpravLoadParams. That override does not call the base. It replaces the load type with lZavislaDataTable and sets the initial load to "SELECT * FROM ZamestnanciNaProvozech WHERE Zruseno IS NULL". Because UpravLoadParams runs last, lZavislaDataTable is the value that takes effect. The constructor argument only sets a default that is immediately overwritten. Neither old name says whether the collection is small or large, or how it loads and updates.

I'll map lObsolete in the constructor call to LargeLoadInAdvance, as the other classes do, and lZavislaDataTable to LargeOnDemandUpdateIfPossible. I'm relabelling, not rethinking, the strategy. The initial-load query stays the same, so cancelled assignments are still not cached at start. I still need to check that the enum mapping really keeps the runtime behaviour for the value that wins. That matters most if numeric values were merged, because the raw cast from 5 elsewhere suggests code depends on the numbers.

Every other subclass using the old names has to move together, otherwise the build breaks once the old members go. A test should confirm that GetLoadParams for this class yields LargeOnDemandUpdateIfPossible together with the Zruseno IS NULL initial command.